In the main window's designer code, the "?" help menu in the top menu bar is held in a field named mainMenueStrip. The name is misleading. The item is not a menu strip. It is one drop-down menu item among several, and it holds the usage notes and the info entry. Anyone reading or extending the form could mistake it for the whole menu bar, which is actually menuStrip1. The help menu should carry a name that says what it is, in line with the other menu items on the form. Its appearance and behaviour should not change.

The form's InitializeComponent creates several ToolStripMenuItem fields and adds three of them to menuStrip1: einstellungenToolStripMenuItem, autoSyncToolStripMenuItem and mainMenueStrip. mainMenueStrip is the top-level "?" entry. Its drop-down holds wichtigeNutzungsFunktionshinweiseToolStripMenuItem and infoToolStripMenuItem, with MidnightBlue fore colour and a size of 24 by 20. Every other item follows the designer's usual pattern of a descriptive word plus "ToolStripMenuItem". This one is named as though it were a strip, which it is not.

The problem is purely one of naming. The field name suggests a MenuStrip-level object, while the real MenuStrip is menuStrip1. That makes the code confusing to maintain. Because this is the help menu, I'll rename it hilfeToolStripMenuItem, matching the German naming of the sibling items and the designer's convention.

Several places change together, and all of them live in the designer file. The field declaration changes, and so does its construction in InitializeComponent. The entry in the menuStrip1.Items.AddRange array changes, as does the designer comment header for the block. Each property assignment changes, and so does the Name string, which becomes "hilfeToolStripMenuItem". Keeping the Name property in step matters, because the designer uses it to map back to the field. A mismatch would make the designer regenerate things in odd ways. The Text stays "?", and ForeColor, Size and the two child items stay exactly as they are, so the user sees the same menu.

I could leave the field alone and only change the Name string, but that keeps the misleading identifier in code, which is the real problem. I'll rename the whole thing in one consistent step instead. The code-behind partial class probably doesn't reference mainMenueStrip, since the item has no Click handler wired here. It still needs a quick search of the project, though, to confirm that no other code or resource entry uses the old name. If something does, it has to be renamed as well or the build breaks. A .resx entry keyed on the old name would also need a look, although none is apparent for this item.

Verification is simple. The project should compile, and the form should open in the designer without errors. At runtime, the menu bar should still show the "?" menu third, after the other two entries. Its two sub-entries should open the usage notes and the info dialog as before.